The save-loading routine that parses prefixed entries such as "ra", "aa", "sa", "fr", "rb", "rf" and "bs" uses a local variable called ID3 that is not an ID at all. It holds the length of the key part of each entry, and it sits next to ID, ID2 and itemID, which are real identifiers. Anyone reading or extending the parser is likely to misread it. The variable should have a name that says what it holds. Parsing must behave exactly as it does now, because existing save data has to load the same way.

The loader walks through pieces of save data held in PartialInput and switches on a two-character prefix. For the keyed entries, which are respect, admiration, suspicion, faction rank, regional bounty, regional fame and blendshapes, the layout is the prefix, then a key, then an underscore, then a value. The code sets ID3 to PartialInput.IndexOf('_') minus 2. Because the key starts at index 2, that number is the key's character count. Substring(2, ID3) takes the key. Substring(ID3 + 3) skips the two prefix characters, the key and the underscore, and takes the rest as the value. The value goes through int.Parse, or float.Parse in the "bs" case, and is written into the matching dictionary on StatisticsManager.Stats or BlendshapeLoader.Blendshapes.

The problem is only the name. ID3 is declared next to ID, ID2 and itemID, so it reads like a third identifier, perhaps the third index into a nested table. Someone reading the "bs" case could easily think ID3 is a blendshape ID, when it is a length used to cut a string. I'll call it keyLength. That describes the value wherever it is used: it is the length argument to the first Substring, and the offset in the second call is that same length plus the prefix and the separator.

Seven cases share the same three-line pattern, so the code invites a bigger change: pull the key/value split into a helper that returns the key and the value text. I'm not doing that here. A helper would touch each case's parsing logic and would need to handle the string key in "bs" as well as the int keys elsewhere. That is a behavioural refactor and should be reviewed on its own. A straight rename keeps every expression the same apart from the identifier, so the parsed results cannot change. The declaration stays where it is, with the same initial value of -1, and only its name changes.

For the rename to be complete I need to replace every use of ID3 in the method. That includes the declaration near the other locals and all seven keyed cases. I also need to check the later cases such as "pl", plus anything after them, for stray uses, and confirm the project compiles. A leftover reference would fail the build rather than change behaviour, so the compiler will catch anything I miss. I should also check that no other local in the method is already named keyLength.

On edge cases, the rename changes nothing. Multi-digit keys still work because the length comes from where the underscore is. Values that start right after the underscore still parse as before. An entry that is malformed behaves exactly as it does now, because the arithmetic is the same. If that handling needs work, it belongs in a separate task.

A test should pin down that loading is unchanged. An input like "ra12_5" should set RespectForActor[12] to 5. A multi-digit key such as "fr103_7" should set FactionRank[103] to 7. A "bs" entry with a text key and a fractional value should set that blendshape to the parsed float. Running the same save data through the loader before and after the rename should produce identical Stats and Blendshapes contents.